When a scene loads and brings in a second object tagged SoundObject, one of the two music objects is destroyed, but which one depends on the order the tag lookup returns. Sometimes the copy that is already playing gets removed. The music should keep playing across scene loads, and only the newly arrived duplicate should go away.

At the moment Start collects every object tagged SoundObject with FindGameObjectsWithTag. If there is more than one, it destroys objs[1]. The lookup gives no ordering guarantee, so index 1 may be the long-lived object that is already playing rather than the one the scene just brought in. When that happens the persistent player dies and the newcomer stays. The static Game_Stats.PlayMusic flag then probably stops the survivor from starting playback, so the music can cut out.

Start runs on the newly loaded object, and that object is exactly the one that should go. So I destroy this.gameObject whenever the count is above one, and the result no longer depends on array order. I'd rather not try to pick the "right" index. Destroy is deferred, so the rest of Start still runs on the doomed object this frame. I need to check that the PlayMusic block does nothing harmful there. A test should load the scene twice and check that the original instance survives and keeps playing.